The line control in the TorleLor editor still imports namespaces from the old PrinoMex_* shared libraries, which are being renamed to SiMon_*. It also carries usings that point at namespaces that are no longer needed. The file should compile against the renamed libraries without stale imports.

This file in TorleLor.Editor.Controls.Lines pulls its common models, helpers and extensions from PrinoMex_Classes, PrinoMex_Common and PrinoMex_CommonControls.WPF. Those libraries now go by SiMon_Classes, SiMon_Common and SiMon_CommonControls.WPF. The same rename is happening across the editor, in the workspace partials too, so the old names are on their way out. I'm swapping each PrinoMex_ using for its SiMon_ counterpart one for one, keeping the same sub-namespaces: WPF.Models, WPF.Helper, Extensions, Models and WPF.Extensions. I'm keeping the type alias and the TorleLor usings that are still in use.

Two imports look stale. TorleLor.Editor.Controls.Lines.Extensions and TorleLor.Editor.TestHelper probably aren't referenced here, so I'm dropping them. A test helper has no business in a production control anyway. If the file still uses an extension from the Lines.Extensions namespace, the build will say so and I'll put it back. The check is just that the project builds and the line controls behave as before, since nothing here changes behaviour.